The "上限Lv." stage number on the ten-draw result screen for already-owned characters should match the max level shown beside it for every rarity. Today the stage comes from the character's growth-cap index. The stage count should follow the rarity's own level-cap table. Otherwise players see a stage that disagrees with the "Lv.1/N" figures.

Right now GetNumOfLevelCap takes a growth cap (levelCap). It walks the list from Data.GetCharacterLevelupCapInfoList, skips entries whose levelCap is above that value, and counts each change in maxlevels[(int)rarity] as a new stage. That ties the count to the levelCap numbering instead of to the max level the screen actually displays. The caller already has that max level in hand. So I want the function to take maxLevel, filter on the rarity's capMaxLevel being no greater than it, and keep counting distinct consecutive values. Entries that share a max level with their neighbour still collapse into one stage. I'm renaming the parameter and the local so the old local maxLevel does not clash with the new parameter. I'm also updating the summary comment.

Every caller now has to pass a max level rather than a growth cap. I still need to check each call site, probably including the result screen's before-and-after labels. The gacha test should add an owned rarity-3 character, 伝七, going from cap 3 to 4. For that character it should pin "Lv.1/50" with 上限Lv.2 and "Lv.1/55にアップ" with 上限Lv.3. For 乱太郎 it should pin "Lv.1/20" with 上限Lv.0 and "Lv.1/25にアップ" with 上限Lv.1. The max/new counts should change to 4 and 6.